When the CANopen boiler controller is asked for a data model for a node whose datapoints configuration has not loaded, it currently fails with a KeyNotFoundException from a later dictionary lookup. It should return no model (null) instead, so callers get a clean "nothing available" result rather than a crash.

The model-reading method in CANopenBoilerController logs the request, then calls AssertDatapointsConfigurationLoaded for deviceIdentifier.Address and ignores its boolean result. The existing comment admits this: if the configuration is missing, execution carries on into the dictionary lookups and throws KeyNotFoundException. The fix is to honour the return value. When it is false, I return early with the local model variable. The new comment says that is null at that point, but I still need to check where model is declared to confirm it has not been assigned yet.

Throwing a clearer exception would be the other option. I prefer returning null because the method already appears to treat "no model" as a valid outcome. Callers still need a look to make sure they handle null and do not rely on the exception. A test should pin down that a node with no loaded configuration yields null and no exception, and that a loaded node still goes on to the DataType check and normal reading.